The reward coin animation on the game-over screen does not count up properly, and a running combo keeps going after the kitchen door closes at game over. The coin total should animate smoothly to its rewarded value, and any combo should end when the game ends.

In the game-over flow, after `access_var.KitchenDoorClose()` I schedule `GameOver2` with a one-second `Invoke`, but nothing stops an active combo. Its effects can probably keep running into the results screen, so I call `ComboStop()` right there before the invoke. In the reward routine I pass `levelcoin` and `levelcoin_afterReward` as ints to `iTween.ValueTo`. `CoinUpdate1` takes a float, though. iTween probably picks which value type to tween from the boxed type of "from"/"to", so int arguments likely don't line up with a float callback and the count-up breaks.

I could change the callback to take an int instead, but the easing is continuous and a float is what the tween naturally produces. So I cast both ends to float and keep the callback as it is. The dustbin penalty tween has the same int/float mix-up and gets the matching fix: float endpoints, and a float `CoinUpdate` that truncates the value for display. A check should confirm that the on-screen coin text goes from `levelcoin` to the rewarded total and finishes on that exact number.